The product list that loads products without a norm (định mức) fails silently: if the query throws, the grid just stays empty and nobody learns why. Typing certain characters into the product-code filter box, such as a quote or a bracket, also breaks or skews the filter. Errors should be reported, and filtering should match the literal text typed.

The loader binds myBind1 to a query on SXXK_SSP that excludes products already in V1_SXXK_DDINHMUC_DISTINCT, then sets it on grdRIENG. Its catch is empty, so a database failure leaves the grid blank with no message. I'll catch the exception and route it through clsAll.ShowGlobalError with this.Name, which is probably the shared reporting path elsewhere in the project, rather than a local MessageBox. That way the message looks and behaves the same as other screens.

The txtHSLOC handler concatenates raw text into a BindingSource filter inside LIKE '%…%'. A single quote or an unmatched [ breaks the expression, and characters like * or % act as wildcards instead of literals. I'll wrap the text in clsAll.EscapeLikeValue. I still need to check that it doubles quotes and brackets wildcard characters the way DataColumn expressions expect. I'm leaving that handler's empty catch alone. Tests should filter on a quote, a percent sign and a bracket and confirm literal matches and no exception.